When the main parameters are replaced by a set whose row header length is shorter, the day/hour/minute/second checkboxes can keep the ticks from the previous, longer header. The boxes should show only the parts the new header contains, and the header length should be kept as given.

The form binds main parameters through mainParamsBS and represents DbRowHeaderLength with the checkboxes cbDay, cbHour, cbMin and cbSec. The problem is stale state. When a parameter object with header length 6 is shown and then one with length 3, the boxes for the parts the shorter header lacks can stay ticked. Worse, if unchecking is wired back to the length, the leftover ticks or the process of clearing them could rewrite the new object's DbRowHeaderLength. Probably the code that syncs boxes from the length only sets boxes to true and never clears them. Whatever else is wrong needs a closer look in the binding handlers.

The fix belongs in that sync. On every DataSource change it should set each box explicitly from the current length, turning off the ones that do not apply, and do this without feeding changes back into the bound object. A test should set length 6, then length 3, and check that only cbDay stays checked. It should also check that the bound MainParams still reports a length of 3, so that clearing the boxes does not write back into the data.